In the entitlements section of the subsidy report, a variable named `tableRow` actually holds a single table cell. It is reused for the header cell and for every cell of each entitlement's two rows. The paragraph that holds the reason text is named `textCell`, but it is a paragraph. These names send readers to rows when the code is merging and styling cells, which makes layout bugs harder to find. I want the names to match what they hold. The rendered report must stay exactly the same.

Right now the entitlements block takes `careRow[1]` and stores it in a local called `tableRow`. That cell gets the header style, the header shading, a merge of three columns to the right, vertical centring, the bold "Entitlements" paragraph and a 0.7 border width. The same local is then reassigned inside the entitlement loop to `entitlementRow[1]` through `entitlementRow[4]`, and after that to cells of the second row added for each entitlement. The rows themselves sit in `careRow` and `entitlementRow`. So `tableRow` always holds a cell, never a row. Reading `tableRow.MergeRight = 1` makes it look like a whole row is being merged, when it is one cell spanning into its neighbour.

The cause is only naming. The value is indexed out of a row, and every member used on it is cell-level: `Style`, `Shading`, `MergeRight`, `VerticalAlignment`, `Borders`, `AddParagraph`, and the extension helpers `AddBoldParagraph` and `AddParagraphIfNotEmpty`. In the Reason branch the result of `AddParagraph(entitlement.Reason)` is called `textCell`, though it is a paragraph whose font colour is set to `ColorPalette.DangerRed`. Both names say the wrong thing about the object's level in the table.

I'll rename `tableRow` to `cell` and `textCell` to `reasonParagraph`. I considered giving each column its own local, such as `typeCell` and `amountCell`. That would grow the scope and add many declarations for little gain, because the code already reuses one local in a steady way. A single `cell` keeps the shape of the code and fixes the misleading name. I also considered a helper that fills a bold-label-plus-value cell. That would change behaviour risk and is a larger step than this task needs. The outer `paragraph` local for "Entitlements" already has a fitting name, so it stays.

I need to check there is no clash in this scope. `row` is already used for `entitlementRow.Index`, and `paragraph` exists, so `cell` should be free. I'll confirm nothing else in the method or its enclosing blocks declares `cell` or `reasonParagraph`, since C# rejects a local that shadows another in an enclosing scope. `textCell` is declared inside the `if` block, so renaming it affects only that block. The `tableRow` local is declared at the header assignment and used later in the loop. Every use has to be renamed, or the build breaks. After the part I'm touching, the comment about drawing one box around columns 1 to 4 leads into more code. I need to check whether that code also uses `tableRow`, and rename it there too if so.

No other file needs to change. These are method locals and are not visible outside the method. The comments stay as they are, because they talk about columns, rows and spans, not about the variable names.

Since behaviour must not change, a test should compare rendered output before and after on the same input. The fixtures should cover an entitlement with a reason, one with a blank or whitespace-only reason, and one with no recipient. The test should confirm the header cell still merges three columns to the right with its styling. It should confirm the Processed On cell and the Reason cell each merge one column to the right, and that the reason text is still red. It should also check that the amount is formatted to three decimal places and the processed time is shown in local time in the dd/MM/yyyy HH:mm:ss pattern. If the project has snapshot tests for the report, an unchanged snapshot is the clearest check. If not, a successful build plus a document-model comparison will do.